In the game-ending code of Game16_Script and its sibling game scripts, the value handed to the star and best-score routine is held in a local called `score`. It is really the elapsed time in whole milliseconds, so the name misleads readers about its units. Renaming it should make the unit plain without changing any behaviour.

When the level ends, Game16_Script multiplies `Timer_value` by 1000 and truncates the result through an int cast. The comment says the time is rounded down, so 4.5678 s becomes 4567. It then passes that value to `RefScript.ScriptOfScore.Star` with index 15 and the game16 pref keys. The local is called `score`, but it is a raw time in milliseconds. A reader could take it for a computed score. That doesn't help when the same value is compared against star thresholds elsewhere. Renaming it to `milliseconds` makes the unit explicit and agrees with the comment already there.

This is purely a local rename. The float type, the truncation, the index and the pref key strings all stay the same, so stored prefs and star results should not shift. The `Star` method's own parameter naming probably deserves a look too. Games 12, 14, 15 and 17, and likely others, share this pattern and need the same rename for consistency. No behavioural test is needed beyond confirming it still compiles and stars are awarded as before.